Every test class (purchase, sales and both masters suites) carries its own private copy of the same small helpers: building a row's cells from "Column=value|Column=value" text, fetching a query's single row, reading a numeric column and making a throwaway unique text. The copies can drift apart and each new test class has to paste them again. I want one shared definition that all test classes use, with no change in how the tests behave.

PurchaseTests defines private shared Cells, Row, Num and Tag. Cells splits each spec on "|" and "=", letting later pairs replace earlier ones. Row returns Soap.Query(sql).SingleOrDefault(). Num parses a column with the invariant culture, and Tag takes the first ten characters of a GUID. All four bodies appear in Masters2Tests, Cells, Row and Tag in Masters1Tests, and Num and Tag in SalesTests, so the cause is plain duplication. I move them, along with Unique, into the Soap module as public functions beside Query and Col. I prefer this to a common base class because Soap already holds the query and column helpers, and VB module members resolve without qualification, so the calls in PurchaseTests compile unchanged once its copies go.

Num in Soap refers to CultureInfo directly, so I need to check that the module imports System.Globalization. I also need to check for name clashes. A class member with the same name hides the module's, and SalesTests keeps its own Row with a different signature, so I should confirm how its calls resolve. The existing purchase tests then pin the behaviour: they should pass as before, including headers built from Stamp where later pairs override earlier ones.